In the SDVController project-configuration check, the local boolean that records whether the requested Configuration|Platform property group was matched is named just `flag`. Readers cannot tell what it tracks without tracing the loop. Give it a descriptive name so the check reads clearly. Behaviour must not change.

The method opens the driver project twice: once as a ProjectInstance and once as a ProjectRootElement. It walks the ProjectConfiguration items, then the property groups, comparing each condition, ignoring case, to the string '$(Configuration)|$(Platform)'=='c|p'. When one matches, it sets a local boolean and goes on to inspect that group's properties. After the loops, if the boolean is still false, it shows the error_configurationPlatform message box and shuts the application down. The local is called `flag`, which tells nothing. Its only meaning is "a property group matching the requested configuration and platform was found," so I'm renaming it to `configurationFound`.

This is a pure rename of a method-local variable. It has three uses: the declaration, the assignment inside the matching branch, and the negated check before the message box. All three must change together, and nothing outside the method can refer to it. There is no logic change and no new test to write. The build succeeding, and the mismatched-configuration path still showing the same error, is enough to confirm it.